When an older package gets a StartupPictures module added at upgrade time, that module is built by hand with its own description, path and type values. These can drift from the module definition that packaging uses for the same subtype. The added module should match what packaging would generate for StartupPictures.

Today, when BinStruct.xml exists, opens Ok, has at least one module and has no StartupPictures entry, the code constructs a PackageStructure_Module directly. It uses index -1, the description "SplashPictures", PathManager.App, "/app/app/", MMIModule type, StartupPictures subtype, -1, the first module's Code and false. That hardcodes details which GenerateBinModule in the package code already derives from GenerateBinModuleInfo. Its summary says it builds an unplaced module with Index and IndexInSafeBox -1. The two sources can disagree. I would rather call the existing generator than copy its values or keep the literals.

GenerateBinModule is private, so I am widening it to internal so that this namespace can reach it through PackUnpack. I pass StartupPictures, false for pSelectModules, an empty base description and the first module's Code. Whether an empty base description gives the same or a better description than "SplashPictures" still needs a look. A test should open an old package with no StartupPictures module, run the upgrade, and check that the saved module's fields equal GenerateBinModule's output, with Index -1 and the first module's Code.